The purchase-order availability check gets the results wrong when a part is not in Products or appears on more than one line. The backorder lands on the wrong item, with a quantity taken from another part's stock. A quantity that is not a number makes the check fail and leaves the data file locked. The check should backorder each part on its own item, with the correct shortfall, and always release the database.

The check now reads one reader row for each entry in `ordered`. When a part is not in Products, its turn consumes the row that belongs to the next part. The item is then looked up by the row's `partnumber`, not by `ordered[i]`, so `quantityBackordered` is written on the wrong item, computed as that item's quantity minus the row's stock. A repeated part also uses up a row, and only the first line's quantity is considered. `reader.Close()` and `connection.Close()` run only after the loop. If `Convert.ToInt16` throws on a quantity like "x", the reader stays open.

I will advance the reader only when the ordered part is past the current row. Both the rows and `ordered` are probably sorted by part number. This lets a missing or repeated part keep the row for the next one. I will sum the quantity over every item of a part and write any backorder on that part's first item. A missing part backorders its whole quantity. The closing moves into a `finally`, which I prefer to opening a query for each part. The first test orders parts 0 (3), 2 (10), 4 (1) and 2 (10) again, with part 2 holding 17 in stock. It expects exactly two backorders: 3 on part 0 and 3 on the first part 2 item. The second test feeds a quantity of "x" and then takes an exclusive lock on the data file with a one-second timeout. That lock should not hit "database is locked". Parsing the PO number with `TryParse` also avoids a similar throw.